Three faults in the Jezzball wall logic. First, a wall from a sideways swipe can end up oriented wrongly after its two halves merge into one cover object. An angle stored as something like 89.99 is treated as horizontal, even though the wall-collision check rounds the same angle and treats it as vertical. Second, the check for whether a footballer is boxed in compares unscaled footballer corners against canvas-scaled cover rects, so it gives wrong results whenever the canvas scale is not 1. Third, cleaning up leaves a running wall coroutine alive.

When two wall halves finish and merge into a cover object, the code decides whether the merged object is vertical. It casts localEulerAngles.z straight to int and compares the result with 90 or 270. The cast truncates, so a rotation that drifts to 89.99 becomes 89 and the wall is treated as horizontal. The existing comment says CheckBoxColFromWalls rounds the same angle. So the two code paths disagree about the same wall. The merged length and placement that follow depend on this flag, which probably explains walls coming out misaligned. I will round with Mathf.Round before the cast, so both paths classify the angle the same way. I prefer this over a tolerance comparison because it matches what the collision check already does, and 270 still works after rounding. A value near 360 rounds to 360 and stays horizontal, which is correct.

In the coverage check, the method already reads localScale from manager.localCanvas.transform.localScale.x. Its comment says the cover rects below are scaled. The four footballer corners, however, add the raw rect xMin/xMax/yMin/yMax to checkObj.position with no scale. On any canvas that is not scaled at 1, the corners sit too far out or too close in, relative to the cover rects they are tested against. The fix is to multiply each corner's offset vector by localScale before adding it to the world position. I will keep the per-corner structure and update the comment so it describes the scaled corners. Only x scale is used, as elsewhere in this method, which assumes uniform canvas scaling.

CleanUp destroys cover and wall objects, hides footballers, resets input, and then only sets wallRunningCoroutine to null. The coroutine keeps running after its objects are gone. A later wall action could then race with it, or it could touch destroyed objects. I will call StopCoroutine on it when it is non-null and before clearing the field, and change the summary comment, which currently says the coroutine is not stopped. The null guard covers a CleanUp when no wall is running.

Checking that nothing else relied on the old truncation or the unscaled corners still needs a look. CheckBoxColFromWalls already rounds, so it should stay as it is.

For the test, the existing swipe scenario can be extended. After the vertical swipe, it should perform a sideways swipe at a height away from the ball, on the side opposite the ball, and wait for the walls. It then asserts that the last cover object has a z angle near 0 and a y position within a small margin of the press height. The values should be scaled by the test's K factor so the check holds at any canvas scale. The test should also assert that the engine loop recorded no exceptions.